The polar view still uses the old member and helper names for center point, circle size, point count, squared-distance helpers and sector invalidation. The rest of the charting views are moving to one shared naming, so the polar view now falls out of step with them and probably no longer builds. It should use the same naming. Nearest-point search, data-bounds calculation, and sector refresh after property changes or legend clicks must all behave exactly as they do today.

The polar view does three kinds of work here. On axis or sector property changes and on legend clicks it invalidates sector data through `RefreshAxisValues` and `RefreshSectorData`. When it computes data bounds, it converts each series point with `m_axisAmplitude.ValueToCoord` and compares it against a squared radius built from `m_dataAreaDiameter` and `m_pfCenter`, via `ChartUtils.DistanceSquared`. In the two nearest-point searches it uses `m_dataAreaRadius` and `DistanceSquaredTo`, and the second search also uses `CurrentCount`. The other views are being aligned on one vocabulary. The round view moves to `ChartExtensions.IsValid` and `ControlSize`, and the Smith view stores `m_dCircleDiameter` and `m_fScreenToUnitCircle`. The polar view needs to speak the same language.

I'm keeping this to a mechanical translation. The sector calls become `DisposeDrawData` in the places that used `RefreshAxisValues`, and `FreeDrawData` where `RefreshSectorData` was used. The center comes from `CenterPoint`. Circle size comes from `m_dCircleDiameter` and `m_fScreenToUnitCircle`. Distances go through `SquaredDistance`, and the point count comes from `m_iPointCount`.

I could add thin wrappers under the old names instead. That would leave two names for each concept, which defeats the purpose, so I'm not doing it.

Before relying on the new names, several meanings need a look.

- **`m_fScreenToUnitCircle`.** In the Smith view it is set to half the logical diameter. The polar searches square it as a radius, so I need to confirm it holds a radius in the polar view too, not a pixel-to-unit scale.
- **Data-bounds radius.** The data-bounds loop squares `m_dCircleDiameter / 2.0`. The comment's example, a diameter of 200 giving 10000, should still hold.
- **Sector invalidation.** `DisposeDrawData` must only drop cached, axis-dependent values, not tear down the sector. These calls run on every axis property change and in the refresh loop.
- **Point count.** `m_iPointCount` should mean the same as `CurrentCount`. The comment above that loop still says "first CurrentCount entries", so I'll probably reword it.

The data-bounds loop needs more care than a rename. It now goes through `pbs.m_axisPolar.ValueToCoord` rather than `m_axisAmplitude`. That call apparently returns a different point type, so it is wrapped in `ChartExtensions.PointToPointRD` before comparing with `CenterPoint`. I need to check two things. The polar axis must give the same screen coordinates the amplitude axis did. The conversion must not round or swap components.

Some things must stay unchanged. `sector.m_axisAmplitude == inAxis` keeps its field name, because that comparison is about the sector's own axis. The bound tests must stay as they are:

- Data bounds keep points whose squared distance is not greater than the limit, so points exactly on the rim count.
- Both nearest-point searches use a strict less-than, so rim points are skipped there.
- The first search seeds from NaN.
- The second search seeds from `Double.MaxValue` with index -1.

Other files still referring to the old names need a sweep, probably sector and series classes.

Tests should pin down the behaviour rather than the names:

- Nearest-point search with `ClipInsideGraph` on and off, including a point exactly on the rim, which is excluded from search but included in data bounds.
- Only the first point-count entries are scanned when the array is longer.
- The data-bounds result for a known polar series matches the earlier coordinates.
- Changing an amplitude axis invalidates only the sectors bound to it.
- A legend click toggles `m_bVisible` and refreshes the sector.